The firmware update tests skip the way a real user gets into the flow. They resolve the navigation service and push RfuLaunchViewModel straight onto the stack. So they never check that the Personal tab actually offers a firmware updates entry. They also never set up the cloud state a real user would have, which is consent given and firmware updates turned on by the care professional. Tests like these can pass even when a user could not reach or start the update. I want these tests to open the flow from the Personal menu, as a user does, with realistic cloud preconditions. The same goes for the sibling remote-service tests.

Right now OpenLaunchAndStart calls navigation.Navigate<RfuLaunchViewModel>() through an IMvxNavigationService field that is resolved from Mvx.IoCProvider when the test class is built. It then pumps until an RfuDetailsHeaderViewModel with an InstallButton shows up and taps that button. PublishFirmware only builds and publishes a RemoteFirmwareUpdatePackage. It never turns firmware updates on in the backend settings. Consent is never given either. Jumping straight to the view model hides both gaps, because nothing checks whether the menu entry would even be offered.

The fix is to go through the UI. Screen.TapPersonalMenuItem with the UI test id "MyCyvezoAssistMenuTitleFirmwareUpdates" replaces the Navigate call. Once nothing uses it, the navigation field and the MvvmCross.Navigation using can go. In PublishFirmware I read Cloud.Backend.Settings, set RfuEnabled to true and assign the settings back. The write-back matters in case Settings returns a copy. The test that publishes a package outside the demo path also calls Cloud.Consent(true), since the menu entry probably depends on consent. The demo-mode test may not need it, but that is worth a look.

Other files need the same treatment. The RSR test taps "MyCyvezoAssistMenuTitleRequestNewFitting". The fitting rating test reaches its flow through a pushed "RFTRating" notification, answers it later, and then taps "FPRHeader". For that, Push and Dialog in the notification tests become internal. The consent overview is reached through the More tab menus. The MenuItem helper returns null when the fragment is not shown yet, instead of throwing from Single(). That lets a tap helper pump until the row appears. The test still has to pin down that the launch page shows an install offer after a real menu tap, and that the flow still runs on to the result the test already expects.